The command-line front end does not compile against the current option enums in the core library. The PDF split modes are now named PerPage, Bookmark and Size. The PowerPoint layout values are SlidePerPage and Handout1/2/3/4/6/9, and the handout orders are Horizontal and Vertical. The argument parser still uses the old split-mode names, and its error messages list old option values. The CLI should build again, and its messages should name values users can actually pass.

Today the parser maps the split arguments to PdfSplitMode.FixedPageCount, PdfSplitMode.Bookmarks and PdfSplitMode.MaximumBytes. The enum in the core library now exposes PerPage, Bookmark and Size, so these references fail to build. I'll point each branch at the matching member. The fixed-count branch still parses PagesPerPart with the invariant culture. The byte-target branch still parses TargetBytes as a long. The bookmark branch still sets only the mode. The PowerPoint layout and handout-order checks already use Enum.IsDefined against PowerPointPdfLayout and PowerPointHandoutOrder, so validation follows the enums automatically. Only the ArgumentException texts are stale: they still say "Slides" and "HorizontalFirst or VerticalFirst". I'll change them to "SlidePerPage, Handout1/2/3/4/6/9" and "Horizontal or Vertical" so they match what parsing accepts.

I'm not adding compatibility aliases for the old names. The enums themselves were renamed, and the error text is the user-facing contract, so matching it to the enum members is the simplest consistent fix. The layout and order values are probably parsed case-sensitively or not; I still need to check how pptLayout and pptOrder are parsed. Tests should pin the right things. Each split argument should produce the expected PdfSplitMode with its count or byte value. An unknown layout or order should raise an ArgumentException carrying the new message text. Any CLI help text or docs that list the old names probably need the same update.